The main window's tests cover packet handling, but the interactive parts of the window have no coverage. Nothing checks that setting one's own user finds that user in the room and warns otherwise, or that clicking the status labels requests user data, reloads the room or offers to update the hashes. Nothing checks the behaviour when the hotel has no hashes file, or that the menus and options change the window as intended. These paths raise modal boxes and talk to the hotel, so they break without anyone noticing. Tests should pin them down.

The test host builds the hashes text once in its constructor from InNames and OutNames and serves it at the hotel's hashes path. A boolean, ServeHashes, chooses between a 200 with that text and a 404. That suits a fixed answer, but the label test needs the served hashes to change partway through, so that clicking lbl_hashes finds a difference and asks "Update hashes?". I'll replace the boolean with a settable Hashes string that the constructor fills with the same joined text. The listener will answer 404 when it is null and 200 with its value otherwise. A test can then append a line such as a new Incoming entry, or set it to null to simulate a missing file, and afterwards compare the file written under hotelDir with exactly what was served.

The harder part is the modal boxes. Clicking the own-user button, the labels or feeding a packet with no hashes all open message boxes or an input box on the window's thread, and they block it. Do only marshals onto that thread. I'll add an Answer helper that runs an action through Do wrapped in Dialogs.Answer, answers each box with a given DialogResult, and lets an optional Action<Form> fill the box first. I still need to check that the Dialogs helper returns the titles it saw, because the assertions compare those titles, for example "Own user" followed by "Warning". The fill callback for the input box looks for the control named InputTextBox, which is why the test file needs System for Action.

Labels have no PerformClick, and I don't want to guess whether the form wires each one to Click or MouseClick. The Click helper will call the protected OnClick and OnMouseClick through reflection with a left-button MouseEventArgs, so either handler fires, and it will route through Answer. The risk is a label wired to both events acting twice. The assertions on packet order help here: RequestUserData must be the first packet sent and RequestRoomLoad the second.

For the own-user flow, the first click before connecting must only warn. After two units arrive, typing "nadie" must give "Own user" then "Warning" and leave lbl_currentuser at "Not set yet!". Typing "otro" must set the label to that name in green with no warning. For hashes, the first click with unchanged content must raise no box at all, and the second must prompt and rewrite the file.

The missing-hashes case calls HandleIncoming directly with a DataInterceptedEventArgs and sets TotalIncoming to 1. It expects one warning, the label text "No hashes.hash file found!", a packet that is not blocked, and nothing sent to the server after settling. That last check shows the module set up no triggers.

The menu test pins down several things. The first menu item shows Cchat with one grid row per room user, and closing it hides it without disposing it, so it can be reopened. The second item shows Cabout, whose text names the product and the authors. chk_stayontop drives TopMost. The incoming auto checkbox disables only the incoming input-language box. Switching rad_google loads 149 output languages starting at Afrikaans, and rad_deepl brings that back to 7. Some of the form's property reads go through Do, because they touch controls on the window's thread.